The project does not compile as it stands. uiMainLoop is split across many partial files, and each file declares its own copies of the same constants, such as _TICKET_PRICE and _ABS_WEIGHT_TRAIN_EFFECT_RANGE, and the same texture fields, ui and ui_design_width. One file even declares the class as non-partial. Each member should be declared exactly once so the class builds and keeps its values.

In this file, uiMainLoop declares _HOUSE_FRACTIONAL_GAIN, _MIN_MARKET_VIEW_FACTOR, _ABS_WEIGHT_TRAIN_EFFECT_RANGE, _TICKET_PRICE, _NEW_FRAN_DEFAULT_HALF_LENGTH and _INJURY_AND_COUNTRY_FLAG_WIDTH_HEIGHT. It also declares a set of Texture2D fields (gameLogo, whiteTex, blackTex, genTex10 and others), the uidata ui field, and ui_design_width and ui_design_height. The other partial files declare most of these same names again. In C#, a partial class is one type, so every repeat is a duplicate-member error. The other files also differ in how they spell modifiers, some private and some default. ui_design_width even has an initializer of 720 in one file and none here. The file holding the wage formulas declares uiMainLoop without partial, which also blocks the build.

I will strip these declarations from every partial file rather than renaming them. Renaming would hide the conflict but still leave several sources of truth. The values must land in one home. That home probably needs public constants, because other classes may read them as uiMainLoop._X. It also needs the 720/1280 design size kept. I still have to check that every removed member is declared there and that its type matches, since _TICKET_PRICE appears as both 25 and 25.0f. A clean compile is the main test. A check that the constants keep their values, 25 and 0.9 for example, would pin the behaviour down.